The test fixtures that start the message service on a loopback port each have their own copy of the code that asks the OS for an unused port. The console command tests even keep a private helper for it. Every suite needing a throwaway port should get it the same way from the shared test configuration. Then the logic lives in one place and new suites don't copy it again.

Today the console command tests have a private freePort method. It starts a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The service request tests and the website controller tests inline the same four lines in their constructors. All three already call DRASANEX.Tests.TestConfig.Apply(), so that shared class is the natural home. I'll give it a static FreePort with the identical body. Each suite then calls DRASANEX.Tests.TestConfig.FreePort() for the service endpoint. In the console tests this also covers the HttpListener port in DownloadUpdateSavesTheZipFromTheUpdateAddress.

The System.Net.Sockets usings become unused in the test files and move into the shared class along with System.Net. The behaviour stays exactly the same, including the small race where another process could take the port between Stop and the service binding. Centralising it doesn't fix that, but any later fix now has one place to go. No new test is needed. The existing suites starting and connecting as before is the check. It's probably worth a quick search for other copies of this pattern in the suites I haven't touched.